Right now a player has no way to see what they are carrying. Weed by strain, rolled joints, seeds and equipped gear are all tracked on the player's inventory, but nothing on screen shows them. Pressing I should open a read-only inventory list. It should show grams per weed strain, the joint count, a seed count per strain and the item in each gear slot. Picking any row should close the list. The key must do nothing on remote players or while another panel, such as the phone, has focus.

The inventory component already holds everything I need. Strains() and GramsOf() give the weed, JointCount gives the joints, and the seeds list can be counted with CountSeeds(). The six Equipped* properties hold the gear. On the client side it only has OnStartLocalPlayer, which sends CmdIdentify. There is no input handling and no view. The player stats component gets a J journal in the same style. So I'll follow that pattern: an Update that returns early unless isLocalPlayer is true and UiFocus.IsOpen is false, then checks Keyboard.current.iKey.wasPressedThisFrame. Keyboard.current can be null, so it needs a guard.

I'll reuse ListMenuUI rather than build a dedicated panel, because the rows only carry information. Each row gets a label, an optional hint ("weed" or "seeds") and a right-hand value. Weed grams use the 0.# format, so 3.5 reads "3.5g". Seeds come as a flat list with repeats, so I keep a small list of strains already seen and emit one row per strain as "x" plus its count. Each gear row uses slot.ToString() as the label and the item name on the right. I'm assuming every Equipped* property returns a real item and never null; that still needs a check. The pick callback simply calls ListMenuUI.Close().

The tests should add 3.5g of Blue Dream, two Default OG seeds and a wooden grinder, then press I. They should check the rendered rows: "3.5g", "Joints" at 0, "x2" for the seeds, and "Wooden Grinder" in the Grinder slot. Clicking a row must leave the list closed. The existing focus test should also cover I while the phone is open.